When unsaved changes are uploaded in `HandleUnsavedChanges`, the flag passed to `PutDocument` is called `retention`. That name does not say what the flag controls, so readers misread the upload. The code should name the flag for its real meaning, and behaviour must stay the same.

Right now `HandleUnsavedChanges` declares a local `retention` set to false. It opens the document at `doc.Location` for reading and passes that local as the fourth argument to `api.document.PutDocument`, along with `envID`, `version` and `contentServerSupported`. I still need to confirm against the `PutDocument` signature, but that parameter is probably about whether the upload creates a new document version, not about retention. Anyone who reads this method and asks whether unsaved changes make a new version gets the wrong idea from the current name.

I'll rename the local to `newVersion` and leave its value false. I could write a named argument at the call instead, but a well-named local works just as well here and keeps the call's style unchanged. The value, the stream handling and the debug log all stay exactly as they are, so callers see no change. If there is a test for this path, it should check that the upload of unsaved changes still passes false for that flag and sends `doc.Version`.